The GUI scaling code for the back/exit button, and several other menu panels, is full of explicit float casts on Screen.width, Screen.height and style sizes, and it reaches the game object through a redundant base qualifier. None of this changes the results, but it makes the scaling maths hard to read and review. The arithmetic should read plainly. Every position, size, padding and font value must come out exactly the same at every resolution, so the buttons, header and line keep their current layout.

ExitBtn turns its normalised pos and dims into pixels by multiplying them by Screen.width and Screen.height. It scales padding.top, padding.bottom and fontSize by fontFactor and Screen.height. It draws the header from headerX to the screen edge. Each int operand is cast to float by hand, even though C# already promotes an int to float when it is multiplied or subtracted with a float. The Update method also calls base.gameObject.SetActive, which reads the same as plain gameObject unless the class declares its own member of that name. That probably isn't the case, but I still need to check.

The risk in dropping casts is integer arithmetic. If two ints meet before any float, the result can change through truncation or overflow. In ExitBtn every expression starts with an int times a float, such as padding.top * fontFactor, or subtracts a float from Screen.width. Promotion happens at the first operator, so the left-to-right evaluation matches the old code. The other panels get the same cleanup. There, Screen.width / 2 was already integer-divided before its cast, so the result stays the same. The description font was already computed as an int product before fontFactor was applied, so folding it into one expression keeps the same order. I'm keeping the (int) truncations, because those are real conversions.

Nothing else should need to change. A useful check is to record pos, dims, padding and fontSize after Start at a few resolutions, including odd widths. Those values should match before and after the cleanup, as should the header Rect width.